The store purchase flow still refers to the shared framework's old "Coco"-prefixed types and helpers: the UI transition player, the store product item data, the global definitions, and the UI widget and sprite-button data types. The rest of the project is moving to the "Tallenor" prefix, with related files such as the plugin manager and the dress category step data being updated the same way. Once the old names are gone, this purchase component will no longer build. The preview purchase popup should behave exactly as it does today while using only the new names.

Right now GameStoreProductPurchase keeps its preview popup in a CocoUITransitionPlayer field and holds the product in a CocoStoreProductItemData. ProcessPreviewPurchase takes that data type. It creates the popup with CocoGlobalDefs.AddChild under mMainController.ScreenRootTrans, gets the transition player component, and subscribes to onUIAppeared and onUIDisappeared. The appear and disappear callbacks take the transition player type. The button click and press handlers take CocoUIWidget<CocoUISpriteButtonData>. The behaviour is fine. The problem is only that every framework type it touches is being renamed from the Coco prefix to Tallenor across the project. Related files show this: GamePluginManager now uses TallenorGlobalDefs, TallenorStoreProductItemData and TallenorAdController, and the dress step data uses the Tallenor dress types.

I'm choosing a plain one-to-one rename and not adding aliases, shims or using-directives that map old names to new ones. The other files are renamed directly, and aliases would keep the old names alive in exactly the places the rename is meant to clean out. Nothing else in this file changes. The popup flow, the mPreviewPopupIsShowing guard in the button handlers, and the Destroy(gameObject) teardown all stay as they are.

The event handler signatures are the place most likely to break. onUIAppeared and onUIDisappeared are delegates on the renamed transition player, so OnPreviewPopupAppeared and OnPreviewPopupDisappeared must take TallenorUITransitionPlayer or the += lines will not compile. The button handlers work the same way. Their parameter must match the renamed widget generic exactly, TallenorUIWidget<TallenorUISpriteButtonData>, because a delegate over the old closed generic type would not match. Where those button handlers get hooked up to the popup's buttons still needs a look, so that the delegate types line up. Callers of ProcessPreviewPurchase also have to pass the renamed product data type. GamePluginManager's product list already produces TallenorStoreProductItemData, but I still need to check the other call sites.

No logic changes, so the main check is that the project compiles with no Coco-prefixed identifiers left in this file. After that, a manual or play-mode check of the preview popup: it should appear under the screen root, run its appear and disappear transitions, clear mPreviewPopupIsShowing on disappear, and ignore button clicks and presses once it is no longer showing. That confirms the renamed callbacks are still wired up.